The command-line reporter that runs a scheduled report (`Reporter.exe schedule <id>`) does not show up as a running scheduling service. While it works, the plug-in cannot tell that a scheduled run is in progress. Such a run should count as the scheduling service running from start to finish. That state should clear when it ends, whether it succeeds or fails. A scheduled run should also resolve a report's filter, query id and report file exactly as the plug-in does for an interactive load, so the two cannot drift apart.

Today `Run` opens the schedule file, loads the plug-in through `Assembly.LoadFrom`, and then finds the parent report itself. It opens the plug-in data file, moves to the tool, and branches on whether `parentId` starts with "filter". For a custom report it takes that filter's own `queryId` and `reportFile`. Otherwise it takes the default filter plus the tool's entry in the plug-in config file. `AppPlugIn`'s `LoadReport` repeats nearly the same block. I want one shared static lookup on `AppPlugIn`, `FindReport(PluginConfig, id, out queryId, out reportFile)`, that returns the filter. Both callers then use it instead of keeping two copies. The "rep..." branch still reads the config entry and returns `GetDefaultFilter()`, and the "filter..." branch still returns the found filter, so behaviour stays the same.

For the running state, `AppPlugIn.IsSchedulingServiceRunning` and `AppPlugIn.SchedulerPidFile` are the hook. How that check reads the file still needs a look. At the top of `Run` I write the current process id to `SchedulerPidFile`. I delete the file in a `finally`, so both the normal `return` and the `catch` that prints the exception and returns 1 clear it. The write sits before the `try`, so if it throws, nothing needs deleting.

Tests should cover three things. The pid file holds this process's id during a run. It is gone afterwards, on both the success path and the failure path. And `FindReport` gives the same filter, query id and report file as the old inline code for one "filter..." id and one plain report id.